The numeric input checks for the item and settings windows are split oddly. There is a namespace and a class that both go by TextBoxHelper. The checks live in one, and a sealed subclass in the other just re-exposes them. Which ValidationHelper a window gets depends on how it spells the name, and at least one window calls a check with argument names that don't match its parameters. I want a single TextBoxHelper under OBLELIX.Helpers that owns both the text box handlers and the validation checks. Every window should reach the same checks, and their behaviour must stay exactly as it is.

Today the checks sit in a class called ValidationHelper inside a namespace named OBLELIX.Helpers.TextBoxHelper. That class is not static. It has a protected constructor so that a second class can derive from it. Separately, the OBLELIX namespace holds a TextBoxHelper class with the select-all text box handlers. It also holds a nested sealed ValidationHelper that derives from the namespace one and adds nothing. The file's own comment explains why: the windows reach the checks as TextBoxHelper.ValidationHelper, as the fully qualified name, and as a bare ValidationHelper under a using of the namespace. The inheritance exists only so that all three spellings land somewhere.

The root problem is using the same identifier for a namespace and a class. OBLELIX.Helpers.TextBoxHelper is a namespace, while TextBoxHelper written inside OBLELIX resolves to a different thing, a class. That is confusing to read. It also forces the checks into a base class with a protected constructor purely so they can be inherited for reachability. I would rather have one type that means one thing.

My plan is to move the enclosing namespace to OBLELIX.Helpers and make TextBoxHelper the real home of the checks. ValidationHelper becomes a nested static class holding the method bodies unchanged. The fully qualified name OBLELIX.Helpers.TextBoxHelper.ValidationHelper keeps working, now as class-dot-nested-class. For the bare spelling, each window's "using OBLELIX.Helpers.TextBoxHelper;" has to become "using static OBLELIX.Helpers.TextBoxHelper;", which brings the nested type into scope. I considered keeping the namespace and only dropping the subclass. That would still leave a namespace and a class sharing the name, and windows that write TextBoxHelper.ValidationHelper would then resolve to the class without the checks. Collapsing everything into one class is simpler.

Other code needs a look too. Windows that write TextBoxHelper.ValidationHelper now depend on TextBoxHelper resolving to OBLELIX.Helpers.TextBoxHelper. Several of them already import OBLELIX.Helpers, but each one probably needs checking. One window calls NumericPositiveOrEmptyNot0 with the named arguments input, dataIndex, getPrevious and onWarn. The parameters are actually text, index, getOldValue and warn, so those names have to be corrected. Another window also passes named arguments to WinHelper.CreateViewCubeAndProjection. Those names should be checked against WinHelper's actual parameter list while I'm in there. Anything else that derived from or constructed the old base ValidationHelper would break, though its protected constructor suggests nothing outside the sealed subclass did.

The behaviour must not drift. Check trims the input and treats empty text or "<empty>" (case-insensitively) as blank. A blank returns "<empty>" when blanks are allowed and is refused by NumericBetween. Parsing tries the current culture first, then the invariant culture, and rejects NaN and infinity. On failure, warn receives the message, and the result is the old value from getOldValue(index), or "<empty>" if that is null or whitespace. The bounds in NumericBetween and the two ...InclusiveOrEmpty checks are inclusive. NumericPositiveOrEmptyNot0 refuses zero. IntegerBetweenInclusiveOrEmpty rejects fractions before it checks the range.

A test should pin these down directly. It should cover blank versus "<empty>" input in allowed and refused cases, and input that parses only under the invariant culture. It should check exact bounds for the inclusive ranges, zero for the Not0 check, and a fractional value for the integer check. For each rejection it should verify that warn is called once with the expected message, and that the fallback returns "<empty>" when the old value is blank. Finally, a compile-level check that all three spellings resolve to the same static class would guard against the ambiguity returning.